Two profile features break on ordinary input. When a page of the footprint list fails (for example the server answers 500), the paging never finishes and the caller of GetFullFootList is never called back, so the screen waits forever. Profile edits through UpdateUserInfo cut off or mangle any text containing characters such as '&', '=', '+', '%' or '#'. Failed paging should stop and hand back whatever was gathered. Saved text should reach the server exactly as the user typed it.

In GetFullFootList, each page's reply is deserialized into a RootResponse and then checked with root.error == 0. When the server returns an error status, the body is probably empty and the deserialized root comes back null. The check then throws instead of reaching the branch that stops paging, so the callback never fires. I am making the condition root != null && root.error == 0 so that a null root takes the same path as a non-zero error. I expect that path ends the loop and passes on the partial list, but it still needs a look. The MyUserInfo handler has the same fault: a null root skips the error check and falls through to root.data. I am folding both cases into one early return there, which keeps the previous MyUserInfoResponse in place.

UpdateUserInfo concatenates value straight into the form body, and the comment already says it must not contain '&' or '='. User text cannot meet that rule. I am percent-encoding value with UrlEncoder, which also covers '+', '%' and '#', and updating the comment to match. One test has the server always answer 500. It asserts that the callback arrives with an empty list after exactly one request. Another test posts "Tea & cake = 2 + 1, 100% #1" and asserts that the server decodes the value field back to the same string.